The generated projection code for runtime classes with events calls into the interop assembly to build event source objects, but the accessors are declared as calls to a static factory method named "CreateEvent" on the generated EventHandlerEventSource types. The interop side is probably expected to expose a constructor taking the native object reference and a vtable index, not such a static method. In that case the first subscription to events like GeofenceMonitor.GeofenceStateChanged, StatusChanged or DeviceAccessInformation.AccessChanged fails at runtime. These event source accessors should bind to what the interop types actually provide, so subscribing to events works.

Right now each event-bearing class declares extern static helpers such as __CreateEventSource_GeofenceStateChanged, __CreateEventSource_StatusChanged and __CreateEventSource_AccessChanged. They carry an UnsafeAccessor attribute of kind StaticMethod with Name = "CreateEvent". Their return type is redirected through UnsafeAccessorTypeAttribute to a type in WinRT.Interop, for example the EventHandlerEventSource'2 instantiation for GeofenceMonitor and object. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The result presumably gets cast to the EventHandlerEventSource field declared next to it.

The problem is a mismatch between the accessor and the shape of the target type. I expect the generated event source types in the interop assembly to expose a constructor with the (WindowsRuntimeObjectReference, int) signature rather than a static CreateEvent method. That needs a check against the interop generator before I rely on it. If it holds, the runtime resolves the accessor lazily and throws a missing-member exception the first time an event is hooked.

The fix is to change the accessor kind to UnsafeAccessorKind.Constructor and drop the Name. A constructor accessor has to be static, return the constructed type (here redirected via UnsafeAccessorType, so object is fine), and take the constructor's parameters. The existing signatures already match that shape, so only the attribute arguments change. The other option the code suggests is to keep the StaticMethod form and add a CreateEvent factory to every generated event source type. That adds a member to every instantiation for no gain, and a constructor is the natural way to build these objects. Changing the accessor is the smaller and more direct fix.

The same pattern is emitted for every event on every projected class, not just the two classes here. The real change belongs in the code writer that emits these accessors, and every event on every class needs the same treatment. Names containing "<#CsWinRT>", "<#Windows>" and the "|" separator in the accessor type string are untouched, so type resolution should behave as before. The constructor parameters must match the accessor's parameters exactly in type and order: object reference first, then index. A mismatch would fail the same way the method lookup does now.

Edge cases include classes with several events, such as GeofenceMonitor with two accessors that point at the same generic instantiation. Both become constructor accessors on the same type, which is fine because they are separate extern declarations. Static events on activation factories probably use the same helper path with a statics reference, and those should be checked too. Trimming and AOT should keep the constructor, since the accessor target is statically known. I still want to confirm that the interop generator does not trim an unreferenced constructor.

A test should subscribe and unsubscribe to an event on a projected class whose event source comes through this accessor, such as DeviceAccessInformation.AccessChanged. It should assert that no missing-member exception is thrown and that the handler gets registered. A baseline test on the generated source should pin the accessor kind to Constructor with no Name for each event.